Saving the settings from the configuration tool causes two problems. If the SQL password contains a double quote, the written JSON is broken. The tool then reads the password back wrong, and the API cannot load the connection string. Saving also regenerates the whole file from the template, so a token secret key that someone put in the file is replaced by the placeholder again. Passwords with quotes should survive a save and reload, and the API should read them the same way. The existing token secret should be kept when the file is saved again. Both settings tools need this.

Today WriteFile fills the template with the connection strings from GetConnectionStringLOGO and GetConnectionStringVELNONIX and only doubles the backslashes. ReadFile splits each connection string line on '"', takes element 3 and turns doubled backslashes back into single ones. A password with a literal quote therefore puts a raw quote inside the JSON string. That breaks the JSON for the API, and it moves the split points, so element 3 is only part of the connection string. The second problem comes from WriteFile's own comment: the file is rebuilt from Template, so every value edited by hand is lost, and that includes the token secret.

For quotes, I'll write them as \u0022 after doubling the backslashes. The stored line then has no literal quote, the Split('"') indexing still works, and JSON readers decode it to a quote. On reading, the single Replace can't undo both escapes, so I'll use Regex.Unescape. It turns \\ into \ and \u0022 into ", which matches what WriteFile produces. Every backslash the tool writes is doubled, so other escape sequences shouldn't appear in files it wrote. How Regex.Unescape treats a single, undoubled backslash from a hand-edited file still needs a look.

For the secret, a full JSON parse and merge would be the cleaner idea in general. But the class already works line by line, so I'll stay with that. Before writing, if the file exists, I'll find the line with the key and take the raw value after the first colon, with the trailing comma and spaces trimmed. Then I'll replace the placeholder pair in the generated text with it. The key name contains no colon, so a colon inside the value doesn't matter. The replacement only takes effect if the template's placeholder text matches exactly, including the single space after the colon. When there is no file or no such line, the placeholder stays.

The VELNONIX API ConfigManager has the same read/write pair and needs the same changes, using its own key name TokenSecretKey and its placeholder YOUR-TOKEN-SECRET-KEY. The tests should cover both tools. A password like Par"ola1 should be written, read back unchanged, and produce the same connection string the API reads. A real secret put into the file should still be there after a second WriteFile.